Several engine test classes each carry their own copy of the same audio plumbing. Each one makes sine tones at 16 kHz, writes stereo capture files for the capture-file environment variable, builds voice packets as a peer would send them, and opens its own UDP socket on a send job to catch what the engine transmits. The copies have drifted apart: one uses a fixed port, one a separate loopback address, one hand-rolls WAV samples. I want all the engine tests to share one set of these helpers so they behave the same way. The codec, echo and noise tests should keep asserting exactly what they assert today.

Right now the codec engine test class keeps its own Rate constant and a private Tone generator. It has a Packet builder and a Bytes converter, plus a private Talk method. Talk writes the mono capture out as stereo to a temp file and points VOICECONF_CAPTURE_FILE at it. It binds a UdpClient on loopback at a fixed Port of 11316 and adds a send job to it, then holds the talk button for the requested time. It keeps polling until 300 ms pass without a packet, so the fade-out after the stop is captured too. Another test class has its own Talk that writes a capture into the playback directory, binds 127.0.0.7 and reads with a socket timeout. A third class writes its own WAV tone sample by sample. These are three variants of one idea.

The cause is plain duplication. Each test file grew its own harness, and the differences are accidental, not deliberate. Keeping a fixed UDP port in one class and an ephemeral port on another address in a second invites collisions and different teardown. Only one of them deletes its send job afterwards. I would rather fix this once in a shared static class of engine audio helpers. Each test file can bring it in with a using static, so call sites stay short: Tone, Bytes and Rate read the same as before.

A base class would also remove duplication, but these test classes already take an EngineFixture through the collection. Inheritance would tie unrelated test classes together. A static helper that takes the VoiceManager explicitly fits better, so Talk becomes Talk(engine.Vm, capture, ms, each). I rename the packet builder to Voice, since it describes a voice packet as processChat receives it from the network. The shared version also sets a sender IP, which probably matters to tests that look at the source. I also widen Tone to take a double frequency, so the WAV writer can reuse it. Catching sent packets moves behind a chat catcher on the VoiceManager rather than a bound socket. That needs a look, to be sure it still sees every packet the send path would have put on the wire, including the fade-out.

In this file the work is mostly deletion. Rate, Tone, Talk, Packet and Bytes go. Frame stays, since the echo and decode code uses it, and MeanSquare and the Opus decoding helpers stay. The unused usings for Diagnostics, IO, Net and Sockets drop out. The three Talk call sites gain engine.Vm as their first argument. The noise test can pass null for the callback, and the shared Talk defaults the callback to null anyway. The fade test's direct call to OnWriteBuffer switches from Packet to Voice.

The edge cases are in Talk's loop. The stop must still fire once the requested time passes. The 300 ms quiet window must still run from the last packet so trailing fade frames are counted. The capture environment variable has to be restored and the temp file deleted even when an assertion throws inside the callback. Tone keeps its delay parameter, so the echo test's five-sample offset and the seamless 20 ms periods are unchanged.

The tests should assert exactly what they did before. The codec test still checks that between 50 and 100 packets arrive in the chosen formatter type and with the expected packet size. The echo and noise tests still compare mean squares over the last frames. If those hold unchanged on the shared harness, the refactor is faithful.